In the main window, several commands do nothing when clicked. File > New Project, File > Open Project, File > Exit, Tools > Options, the "New Project" and "Open Project" toolbar buttons, and "Customize Launchbar Items" all appear and can be clicked, but no window opens and Exit does not close the program. Users have no way to start or open a project from the main window, change options, or manage launchbar shortcuts. Each of these commands should do what its label says. The toolbar buttons should act exactly like their matching File menu entries.

The main window's designer code creates MenuFileNewProject, MenuFileOpenProject, MenuFileExit, MenuToolsOptions, ToolbarBtnNewProj, ToolbarBtnOpenProj and CustomizeLaunchbarItems. It sets their Name, Size and Text, but none of them has a Click subscription. The controls render and respond visually, but clicking them runs nothing. The fix is to subscribe each one to a handler on the main form. The handlers go in the form's code file. New Project, Open Project and Options each show their own form, Customize Launchbar Items shows the shortcut manager, and Exit closes the main window.

The toolbar's New Project and Open Project buttons are duplicates of the File menu entries. I am subscribing them to the same MenuFileNewProject_Click and MenuFileOpenProject_Click handlers rather than giving each its own method. Separate handlers would be identical today and could easily drift apart later. For Exit I prefer the form's Close over ending the whole application. Closing goes through the normal close path, so any closing logic on the main window still runs. Because this is the main form, closing it should probably still end the program, though that is worth confirming in Program.

A few points need checking. The project and options forms are opened with Show, so they are modeless. Clicking New Project twice therefore opens two copies. That matches how the code already opens secondary windows, but it is a behaviour choice. The new project form updates the title of the window that is already open, using FormMain.OpenMainWindow, so it must keep finding this instance. The designer code has to stay in a form the Visual Studio designer can still load, so each subscription goes next to the control's other property settings.

Tests should open the main window the way the program does and fire each control with PerformClick. They should then check the result in Application.OpenForms. After New Project, Open Project, Options and Customize Launchbar Items, a form of the matching type should be open. After Exit, the main window should be closed. Each toolbar button should give the same result as its menu entry, which guards the shared-handler wiring.